Several problems in the Logistican shipping run need fixing. When a run stops before any label is sent, the shipment stays marked "in process", so it cannot be tried again. This happens on a refused carrier, on an early error, or on an exception. A carrier that matches no known logistiker should be reported as not found, not crash into the generic catch. The goods value without a dialog ignores quantities. A "{Unicorn}" placeholder in other casing is detected but never replaced. Export-file cleanup can cut parts of unrelated lines. A queued pickup retry can use a later shipment's date.

DoWork runs three state checks and then calls ULabel.SetInProcess with "N/A". It has many early returns through OnError after that point, and an outer catch that only logs. The old comment already admits that an early return after SetInProcess leaves the shipment marked. Since one of the checks is there to stop a second concurrent run, such a shipment is probably refused from then on. I add a local inProcess flag, set right after SetInProcess and cleared where sent becomes true. A finally block then calls a new ULabel.ResetInProcess when the flag is still set. That method deletes only the row whose status is still InProcess, so a label printed or aborted in the meantime stays. I wrap the call in ExceptionUtils.DoCatched so that a failing cleanup cannot hide the original outcome. I do not try to undo the mark at each return site. A single finally also covers exceptions and any return added later.

The logistiker lookup loop can end with labelInfo.Logistiker unset. The next check then throws into the outer catch, so no callback fires. I check for null right after the loop and report ItemError.Logistican.LogistikerNotFound through OnError, then return. With the finally in place, that return also frees the shipment.

When neither the article nor the parcel dialog is shown, the weight already multiplies each piece by AmountInParcel. Warenwert, however, adds Preis only once per article. Three pieces at 10 give a value of 10 where it should be 30. I multiply by AmountInParcel and correct the comment that described the old behaviour.

The wawi instance placeholder check lowercases the string, but String.Replace is case-sensitive, so "{Unicorn}" passes the check and survives into the connection string. I switch to Regex.Replace with Regex.Escape and IgnoreCase. I pass a match evaluator returning inst rather than a replacement string, so a "$" in a server name is not read as a substitution. The pickup thread reads this.pickupDate inside its lambda, through every retry level. If another shipment sets the field before a retry runs, the retry uses that shipment's date. I copy the field into a local before starting the thread, and the lambda captures the local.

The export cleanup removes kundenNr + "\r" and "_A" + delivery note number + "\r" as plain substrings. A customer number that ends another line's text therefore cuts that line, and a file with bare "\n" line ends matches only at its last line. The WMS path replaces kundenNr anywhere at all. Both should match whole lines, as the workstation check did. So I use a multiline regex anchored with ^ and \r?$ around the escaped value. The existing blank-line and carriage-return pass afterwards still cleans up the leftovers.

Tests should pin down that a refused carrier ends in onError and leaves IsInProcess false. That covers both an allowed-list refusal such as LogistikerNotAllowed and a logistiker name that matches nothing, which gives LogistikerNotFound. The fixture needs the TLogistik as a field so a test can rename it. The weight test should also assert the goods value for three pieces. Placeholder casing, pickup date capture and export line matching would deserve their own cases. I should still look at whether other callers rely on the old substring removal.